The system tray UI can be updated from a background thread when the server status changes, because status callbacks may arrive off the UI thread. This risks cross-thread exceptions or unstable tray behaviour. Status updates should always be applied safely on the UI thread, whichever thread reports them.

OnUpdateServiceStatus is a callback from HAServerStatus and probably runs on whatever thread raised the status change, likely a timer or service-polling thread. It logs and then updates tray state, such as the icon picked from iconMap, directly. WinForms controls and the NotifyIcon are meant to be touched only on the thread that created them. I'll capture SynchronizationContext.Current and the managed thread id in the SystemTray constructor, right after InitializeComponent, so that both come from the thread that creates the tray. In the callback, if a context exists and the current thread differs, I Post a re-entry of the same method and return.

I choose Post over Send so a background caller can't deadlock waiting on a busy UI thread. I choose a captured context over Control.Invoke because SystemTray may not expose a handle-backed control. If the context is null, for example when constructed outside a message loop, the call runs inline as before. A test should fire the callback from a worker thread and check that the update runs on the UI thread.